Removing a pattern and reloading a pattern each carry their own copy of the same "find the cached entry by index, dispose its finder, drop it from the dictionary" logic. The two copies can drift apart, and it isn't clear why reload has to evict first instead of simply overwriting. Consolidate the eviction so both paths behave identically, and record why reload removes the old entry first. Observable behaviour should stay the same.

Right now `Remove` and `ReloadPattern` each look up the existing `PatternInfo` through `GetPatternInfo`. If one is found, they dispose the `IPatternFinder` stored in `_patterns` (null-conditionally) and remove the key. `Remove` then deletes the sub-pattern directory on disk. `ReloadPattern` builds a new finder via `CreatePattern` and stores it under the new `patternInfo`. The two blocks are identical except for variable names, so I'll pull them into one private helper taking a `PatternIndex` and call it from both places.

I'm keeping reload as evict-then-insert rather than assigning `_patterns[patternInfo]` directly. The keys probably compare equal by pattern index, so an indexer set on an equal key would keep the stale `PatternInfo` object as the key and never dispose the old finder. That is non-obvious, so it gets a comment at the call site. One existing behaviour stays as is: if `CreatePattern` returns null, the old entry is already gone. The helper is private and nothing else changes. A test should check that reload disposes the previous finder and that the stored key is the new `PatternInfo` instance. It should also check that `Remove` on an unknown index doesn't throw.